Several army UI tests switch tabs on the hero detail screen by grabbing the hero show view object and calling its tab view's selection method directly. That bypasses the real tap path a player uses, so the tests can pass even when the tab buttons or reincarnate entry are broken or not wired up. The tests should reach the relations tab and the reincarnation screen through the same taps a player would make.

Right now the relation tests find "View_HeroShow(Clone)", get the View_HeroShow component, and call tabView.setChoosedTab(1). The reincarnation tests do the same with setChoosedTab(3), one of them keeping a local `show` variable just for that. Everything else in these tests is driven through the harness with s.tap and s.waitFor, so these direct calls stand out. They reach into view internals, tie the tests to the tab index layout, and skip the button handlers, so a broken tab button would go unnoticed. I want the tests to go through the UI the way the rest of the flow does.

For the relations tab I'll use s.tap("tab_1#2"). My reading is that this names the tab button widget with an index suffix that tells duplicates apart, but the exact selector syntax needs checking against the harness. For reincarnation I'll tap "reincarnateButton" rather than a numbered tab, since that is the control a player actually presses. The waits that follow stay the same: "relationDetail_0: ..." and "labelNewAP:". Those waits check that the tap really opened the right content. The not-enough-items case still needs to reach "executeReincarnate" after the new tap. Once `show` is gone, I should see whether the GameObject lookups were the only reason for any imports; probably they were not.